The check for "the owner's login has been answered" is written out twice in the test suite. It appears as a private helper in the menu job tests and again as an inline lambda in the leaderboard tests, with the same reflection on DataOwnerSample's private notLoggedIn field. Every test that starts the game and waits on login should share one definition, so the wait condition cannot drift between copies.

Today MenuJobsTests has its own static LoginAnswered. It returns true once ServerActions.isOnline() holds, or once DataOwnerSample.Instance's non-public notLoggedIn field reads true. LeaderboardTests passes the same expression as a lambda to StartGame. If the field gets renamed, or the rule for "answered" changes, both copies have to be found and fixed. I'm moving the check into the shared Game class, next to StartGame, as a public static bool LoginAnswered. Callers can then pass it straight in as the until predicate, and since its body uses BindingFlags, the class needs a System.Reflection import. MenuJobsTests drops its private copy and the leaderboard test calls StartGame(LoginAnswered). That assumes both test classes already bring Game's statics into scope, which I still need to confirm.

While I'm at it, the reflected queryStack field on ServerActions is fetched inline in LeaderboardTests and in TestSetup.DropQueuedRequests. I'm caching it once as TestSetup.queryStack and reusing it in both places. This is a pure refactor, so the existing menu and leaderboard tests passing unchanged is the check that the wait still behaves the same, both online and offline.